Font comparison in MELSALIN.Common.UI goes through a font-specific comparer. Other UI comparisons go through a shared helper. Font ordering should go through that same shared entry point so that all UI value comparisons live in one place and stay consistent. Null handling and the resulting order must not change.

Today Font's CompareTo(obj) handles the null cases itself: a non-null obj is compared and a null one returns 1. The field-by-field work goes to FontComparison.Comparer.Compare(this, obj, null). The comparer-taking overload calls FontComparison.Comparer.CompareWith(comp, this, obj2, null). Font comparison is being folded into a shared UiComparison helper, so I point both call sites at UiComparison.CompareFont and UiComparison.CompareFontWith. The arguments stay the same, including the trailing null. I also update the comment so it names the new delegate. I'm not rewriting the field ordering inline here, because keeping it in the helper is the whole point of centralizing it.

The null branches that return 1 stay exactly as they are. Elsewhere, the helper must exist with matching signatures, and any remaining callers of FontComparison probably need updating or the type needs removing. Tests should check that ordering matches the old results for equal, differing and null fonts, including the comparer overload. They should also check that null still ranks below any instance.